The parser's lower layers have no tests of their own. Nothing pins how a line is split into words, numbers, amounts and cards, how hands are found and told apart in a pasted history, or how the unregistered version limits a file. A refactor could change how a currency amount, a card or a duplicate game number is read, and the existing hand-level tests might not notice. I want tests that fix today's behaviour in each of these areas, so that regressions in reading the various sites' formats show up at once.

The existing parser tests load whole hands and check the seats and cards that come out. That is useful, but it says little about clsStringParser itself, which every site reader depends on. If a token rule drifts, the symptom shows up far from its cause. I want one test that feeds short, crafted lines straight into the string parser and asserts each call.

The word rules I intend to fix are these. readWord lowercases its result. It splits "All-In" into "all", "-", "in" and "doesn't" into "doesn", "'", "t". It keeps "**" as one token, returns "#" on its own and leaves the digits for readLong, and returns "" at the end of the line. readLong returns -1 when the next token is not a number, and back() rewinds so that readUntilChar(" :") can take "Alice". findString and jumpToAfterString should match regardless of case, because "SAID" and "SA" must find "said". After jumping past "SA", readUntilEndOfLine yields "id", and readNextChar then gives "".

Money is where the site formats differ most, so I check it in cents. "$1,234.50" becomes 123450 and "$2/$4" gives 200 and 400. A bare "0.5" is 50, and the digits inside "Player10" must not count as an amount. Once the line runs out, readMoney returns 0. For the format where the amount comes before a currency code, readMoneyB2B on "( 100 EUR in seat 3 )" should give 10000 and leave the reader at "in". For cards, "10c" maps to 47 and "Ah" to 12. The word "Ace" must yield -1 rather than be read as a card, and it should still be readable as a word afterwards.

The second test goes through the UI helpers I probably already share with the other tests, such as onUi, mainWindow and the f_ fields. It puts at least one header line per site into the hand history box and runs clsGameIDHandler.findGames. For each hand I record the game ID, the site number from currentCasino, and the start and end lines. The test pins that all seven sites are detected, including both Full Tilt spellings as site 7, and that a repeated "222" is listed as "222(2)". The order and the line ranges are simply what the handler reports today. The entries found after the main pass, "222(2)" ending at line 2 and "444" ending at line 8, have end lines that look odd. I will note them as needing a look instead of treating them as intended. Then I load a real file and switch tabs so the hand list rebuilds from a PokerStars text. The test checks that "555" is the only entry and that f_gameType stays unknown, which marks where the replay currently gives up on that format.

The third test covers the unregistered limit as users see it, and nothing more. I build a file of twelve copies of the party hand with game numbers 2001 to 2012. Loading it with the registration reminder answered "later" should list exactly 2001 to 2010 and raise the reminder exactly once, which I count through dialogsSeen. I also select the tenth hand to show that its text ends where the eleventh began. It should report game 2010, and its action list should end with "wins Alice 7300".

Everything else stays as it is. This is test-only work, and it relies on the shared fixtures, dataFolder, testFolder, answer and registerLater, which probably already exist for the odds and loading tests.